When the report engine's assemblies are missing from the program folder, the viewer should still start, report each report it cannot open, and then offer to install the report components. Today the report class itself depends on the engine's types through one of its fields, so the engine's absence can surface as a failure to load that class rather than as a clear error for the report being opened. That breaks the path that explains the problem to the user and offers the install. Each report should fail on its own, with its own message, when it is opened.

ACReport today declares its document field as a ReportDocument and creates it in the field initializer. The constructor then loads the report file into it, logs on to the statistics database, and every property and method (Title, Description, DateRangeTitle, the Start and End parameters, Orientation, PageCount, Refresh, printing, export, Dispose) goes straight to that field. Because the field's declared type is an engine type, the runtime may need the engine's assembly just to lay out or load ACReport. Without the engine, the failure can then come from wherever ACReport is first touched, not from opening a particular report.

The comment I am adding says that the main window already holds its viewer as an object for this same reason, so I follow that pattern here and don't invent a new one. I will declare the field as object, create the ReportDocument inside the constructor, and route every use through the existing CrystalDocument property, which casts the field back to ReportDocument. The engine types then appear only in method bodies and in the signatures of the property and of ExportToDisk. Those are resolved when a method is compiled or called, not when the class loads. So the first place that needs the engine is the constructor, and a missing assembly there becomes an exception from constructing that one report. The code that opens reports can then show it per report.

I considered a lazy wrapper or an interface over the document in a separate assembly. Either would move more code than the problem needs. The cast property keeps every caller's view of CrystalDocument unchanged, and it costs one cast per access. There is no need for a helper type of its own.

Edge cases follow from this. If the constructor throws, the object is never handed out, so nobody calls Dispose on a half-built report. Dispose still checks the field for null before it goes through CrystalDocument and then clears the field, which keeps a second call harmless. Dispose does mention the engine type through the property, but it only runs for a report whose constructor succeeded, and in that case the engine is present. I don't need to guard the other members, because they can only be reached on a constructed report. Code elsewhere that refers to ReportDocument, ExportFormatType or PaperOrientation in its own fields, rather than in method bodies, would reintroduce the problem. That still needs a look. The main window is said to be fine already.

The tests need a run without the engine. I plan to copy the program folder without any CrystalDecisions assemblies, run the viewer in its own domain, cancel the install-media dialog and close the window. The test should pin that six messages each say the report "cannot be loaded" and name 'CrystalDecisions.Windows.Forms', followed by exactly the question about installing the report components. That confirms each report fails on its own and that the install offer comes after them.

The test harness also needs to hold up in this path. Message boxes can still be up after the program calls Application.Exit, so answering them from the UI timer is not enough. I'll answer them from a separate timer thread. Idle should require the main window to stay alone for several ticks, so that a just-closed dialog has returned to its caller. Finally, joining the program thread should time out and report what was open, so a hang doesn't stall the whole run. A simple help-and-about test alongside checks that the idle change does not break ordinary flows.